The Update Statistics maintenance task in Biml can say how databases and objects are picked, through DatabaseSelectionMode and ObjectSelectionMode. It cannot list the objects themselves. So when object selection means "these specific tables or views", there is no way to name them in the file, and round-tripping such a task loses that information. Users need to write an Objects element holding individual Object entries under the task. That list has to be read in, written back out, and counted when two nodes are compared for structural equality.

Today AstUpdateStatisticsTaskNode has two attribute-backed properties, DatabaseSelectionMode and ObjectSelectionMode. Each has a SetValue-backed setter and a set count. ParseAttribute, GetBimlAttributeFragment and StructureEquals cover exactly those two. There is no child handling at all. An Objects element under the task is therefore probably passed to base.ParseChild and either ignored or reported as unknown, and it never appears when the node is emitted back to Biml.

Several sibling nodes need the same shape: AstLogEventNode with EventColumns, AstCheckDatabaseIntegrityTaskNode with Databases, and AstCharacterMapColumnNode with MappingOptions. I'll follow the same pattern here so the nodes stay uniform. The pattern has five parts:
- a List<string> field created in the constructor, exposed as a get-only Objects property bound as a child named "Object";
- a ParseChild override that matches the "Objects" wrapper and calls ParseValueList;
- a GetBimlChildFragment override that calls EmitValueList with the "Objects" wrapper and "Object" item names, after the base fragment;
- HasAnyBimlChildNodes reporting true when the list is non-empty, or falling back to the base result;
- a DefinedAstNodes override that only returns the base list, because plain strings are not AST nodes.

I'll keep the list get-only rather than give it a setter. That means the reference is never null, so the Count check and the SequenceEqual comparison need no null guards.

An empty list has to emit nothing. The empty case rests on EmitValueList: its return value is OR-ed into hasChildren, and I expect it to return false and write no wrapper when the list is empty. If it did write an empty wrapper, a document with no Objects element would gain one on round-trip. Order matters for equality. I'm using Enumerable.SequenceEqual, so two nodes with the same objects in a different order will not be structurally equal. That matches how Biml child order is normally kept, so I'm fine with it.

The using directive for the Layout namespace mirrors what the sibling files receive. It probably isn't needed by this file itself, but it keeps the headers consistent. The Biml schema and any documentation for the Update Statistics task probably also need the new Objects/Object element so that validation accepts it. That still needs a look.

Tests should cover parsing several Object values in order, emitting them back under an Objects wrapper, and confirming that a task with no objects emits no child element. StructureEquals should be true for identical lists and false when the lists differ in content, length or order.